The WMQ property validators throw when given a numeric string too large or too small for a 32-bit integer, such as a connection mode or wildcard format value like "99999999999". A badly formatted string is rejected cleanly: validation returns false and the exception is traced. An out-of-range number is not. It escapes the validator as an unhandled exception, with no trace and no exit record. Out-of-range numeric strings should be rejected exactly like malformed ones, with the same false result and tracing, so that callers see consistent validation behaviour.

Each validator in this file parses a string value with Int32.Parse and catches only FormatException. This applies to the connection mode, wildcard format, async exceptions and one further validator. The existing comments already note the gap: Parse also throws OverflowException when the digits fall outside the Int32 range. That exception passes the catch, so the method returns neither true nor false. It skips the debug trace and the Tr.Exit call, and the exception goes to whoever set the property. That is plainly not the intent. An unrepresentable number is just as invalid as "abc".

I could replace Parse with int.TryParse. That would restructure every block, though, and lose the exception object that Tr.Exception currently logs. Catching Exception filtered to FormatException or OverflowException changes less. The trace and exit paths stay as they are, each validator keeps its existing false return, and the overflow case also gets its exception traced. I do not want a bare catch of Exception. ArgumentNullException and other failures should still propagate and not be mistaken for validation failures. The one catch that declares no variable needs a variable now so that the filter can test its type.

The same pattern appears across the other factory validator files, including the certificate store port parse. I will apply the same filter everywhere so that behaviour stays uniform, and update the stale comments that describe overflow as propagating. Tests should pass strings just beyond Int32.MaxValue and Int32.MinValue and expect false rather than an exception. They should also confirm that a malformed string still returns false and that valid in-range numbers still validate.